The cashier page's order-handling code still refers to order status and row type enum members by English names that probably no longer match the `OrderStatus` and `OrderRowType` definitions, which use Chinese member names. The page therefore likely fails to build. The references need to match the current enums, and the existing checks must keep behaving as before.

Two checks in this file use the old names. Before adding rows, the code replaces the order via `DestoryOrderObject(true, true)` when it is null or its `OrderStatus` is `Confirmed` or `Cancellation`. The auto weight-rounding branch requires `selectedOrderItem.RowType != OrderRowType.AmountSale`, along with weight flags, zero gift quantity, no split, no continuous weighing and the `weight_round_open_auto` setting equal to "1". The enum members appear to be named in Chinese now, as the other cashier pages in the same change show (`已支付`, `已完成`, `捆绑明`, `扫描金额码`), so these references probably no longer resolve. I only rename the members. Keeping old English aliases in the enums would create a second spelling for every value.

The cancelled state maps to `已取消`. `Confirmed` stays as it is, so I still need to confirm that member still exists. For the row type I use `普通`. The nearby comment talks about rows "not sold by amount", so I need to check which member really stands for amount-based sales before settling on it. A test should cover both paths: a cancelled order gets replaced before a new row is added, and weight rounding only runs for eligible rows.